When resources are unpacked from an archive given by a relative path, the step that changes into the target directory makes that path, and the timestamp path, point to the wrong place. Separately, one failed prefix is hidden once a later prefix succeeds. Unpacking should use the intended files and report any failure.

Right now the unpacker calls Directory.SetCurrentDirectory(targetDir) before it opens the archive. If zipFilename or timestampPath came in as relative paths, they are now resolved against targetDir rather than the caller's working directory. So CopyFromArchive can't find the archive, and the timestamp is probably read or written in the wrong spot. The simplest fix is to run both paths through Path.GetFullPath before the directory change. That keeps the rest of the logic untouched and avoids having to restore the working directory on every exit path. Paths that are already absolute come back unchanged.

The second problem is in the prefix loop. extractRes gets overwritten on every iteration, so a failure on an early prefix is lost if the last prefix succeeds. I'll put each call's result into a local prefixRes. extractRes is set from it only when it is nonzero, so it keeps the most recent failure. The unpacked bookkeeping moves onto prefixRes, so each successful prefix is still recorded on its own. Tests should cover relative archive and timestamp paths, and a list where a middle prefix fails while the last one succeeds.